The provider status aggregation still targets the old Entity Framework object namespace and treats the `aggregated` flag as nullable. Now that the data layer moves to Entity Framework 6 and the flag is a plain boolean, this query must build and select the same unaggregated rows.

The aggregation query picks status rows for the current shield between `_processingStartTime` and `endTime`, with a non-null `NodeId`. It counts a row as unaggregated when `aggregated` is false or has no value. With the model moving to Entity Framework 6, the objects namespace becomes `System.Data.Entity.Core.Objects`. The `aggregated` property probably turns into a non-nullable bool, so `HasValue` no longer compiles. The ExpressionHelpers import also looks unused here, so I drop it.

I simplify the filter to `!s.aggregated` rather than keep a null check in another form. A plain bool cannot be null, so the check adds nothing. I still need to confirm that existing null values in the column are migrated to false, or those rows would stop being picked up. A test against a fresh database should pin down that unaggregated rows in the window are selected and aggregated ones are skipped.